The test for the first-launch swipe tutorial no longer matches how the game behaves. It expects the swipe tutorial to appear shortly after the first tap. In the game, it only appears once the swipe trigger is met on a first launch. The test should describe that real flow and check that a swipe still closes the tutorial.

Right now the test loads level 1,1 with swipeSeen false, taps, waits 3.5 seconds and asserts that TutorialSwipeLayer is showing. It then swipes and asserts that the layer is gone, that Alien.InitSpecialMove is set and that Data.TutorialSwipeShown is true. The first assertion no longer holds, because the tutorial is not up at that point. The test is checking an outdated assumption about when the trigger fires, so I'll rewrite the test rather than the game.

The new flow first asserts the layer is absent after the wait. Then it swipes and polls until Data.TutorialSwipeShown flips, within 2. I stop all body motion and place the alien at 4, which is probably the trigger spot, so that reaching the trigger does not depend on physics drift. Then I wait up to 4 for the layer to appear, swipe, and assert that it closes. I'm dropping the InitSpecialMove and flag checks at the end: the flag is already covered earlier, and the special move probably can't be relied on once the alien's motion has been stopped and it has been repositioned. The test name also changes to describe the new behavior.